The title view model queries the issue service for the same publication's issues more than once: once for the last issue and again every time the issue count label is read. The title screen should fetch a publication's issues a single time and reuse them for both the latest issue and the count, avoiding redundant service calls.

Right now `TitleViewModel` caches only `lastIssue`, which comes from `Factory.Issues.ForPublication (Title.Id).FirstOrDefault ()`. `IssuesCountLabel` calls `ForPublication` again on every read and takes `.Count` of the result. So one render of the title screen hits the issue service at least twice, and once more each time the label is read. If `ForPublication` goes to storage or the network, that repeated cost adds up. The two values could also disagree if the data changes between calls.

My plan is to cache the whole list lazily in a private `issues` field behind a private `Issues` property. Then I derive `LastIssue` from `Issues.FirstOrDefault ()` and the label from `Issues.Count`. I could add a second cached field just for the count, but that keeps two reads of the same data and leaves room for them to drift apart. One list is simpler.

`ForPublication` probably returns a `List<Issue>`, since `.Count` is used as a property. That is why I'm adding `System.Collections.Generic`. Its declared return type still needs a check.

On edge cases:
- An empty list gives a null `LastIssue`, which `LastPublishedDateLabel` already handles.
- A count of one gives "1 issue".
- A null return from the service would now throw, so I should check whether that can happen.

A test should confirm that `ForPublication` is called exactly once across reads of `LastIssue` and `IssuesCountLabel`, and that both labels stay correct.